The recharge panel has no test. The only recharge test starts from the server's bill number, so a player opening the panel, seeing the goods and tapping one is never exercised. I want a test that drives the panel from its view. It should check that the shipped goods are listed with their price and first-recharge bonus. It should check that a tap sends the order for that goods to the recharge address in the settings. It should also check that an unpaid answer gives the player nothing: no purchase prompt, and the VIP level unchanged.

Today `BillNumberPaysNothingOnNoneAndTheStoreRefusesUnpaid` turns a `PlayerImprestNoNotify` into a pay request and checks the order text: goods id, cash and the first-recharge bonus line. It then also asserts that no pending file exists and that `Util.KAPlayer.canRecharge` is true. Its comment ties those two checks to how the StoreKit plugin treats a store that takes no payments. That is plugin behaviour rather than the order this test builds, so I am probably better off dropping those two assertions and trimming the comment to say only that the order reaches the plugin. The order-content checks and the cleanup stay as they are.

The real gap is the panel itself. Nothing shows that `MobileRechargePanel` lists the recharge conf goods, or that tapping one reaches the recharge address. I want to drive this through the view the way a player would, not by calling panel methods. So I open the panel with `MobileRechargePanel.Show()`, find the `MobileRechargeDetailItem`s under `m_ChildPanel[0]`, and tap one with `QuestClick` on its `m_btnGet`. Before that I answer a `PlayerImprestNotify` so the first-recharge state matches what the shipped conf expects. I also serve a local web listener through `LocalWebForMisc` that answers "1", which this test treats as the unpaid answer.

The URL manager has to be swapped for a test one. I put a `KAURLMgr` on an inactive GameObject so its own startup does not run. On it I set a `rechargeURL` pointing at the local root, with placeholders {4}–{7} for type, id, cash and diamond, and a `SelectedSrvInfo`. The shipped manager is restored in the finally block and the holder is destroyed, as the existing test already does.

There are a few edge cases. The list can hold template rows with no data, so I count only items whose `getData()` is not null, and step until there are exactly two. The web request is asynchronous, so I wait in real time until the listener has recorded one request, then step once more so the answer is handled before I assert. Cleanup hides the panel and steps long enough for it to close. It closes the listener even if an assertion fails, so later tests do not see a stray panel or a bound port.

The new test should pin down several values. The price labels read "￥6" and "￥30". The second goods shows "300" as its extra. The single request path is exactly `/recharge?type=1&id=2&cash=30&diamond=300`. After the answer there is no `MObileNoticePromptItem`, and `Util.KAPlayer.VIP` is still 0. No production code needs to change for this.